The categorize test control misbehaves when it is reused or dragged. Each time a task is shown, its category panel's resize handling is hooked up again, so it runs several times per resize. After the item is cleared, resizing still reaches for the missing item. The old panels and labels are simply dropped, not disposed. A mouse move reported by a label other than the one pressed still goes on to drag. A label lifted out of its panel appears at the wrong spot. The control should behave correctly across repeated use.

Today UpdateTest clears the two labels and returns early when testItem is null. ShowTask attaches categoryPanel_Resize to splitContainer1.Panel1 on every call and never detaches it, so after several items the handler stacks up. Once the item is set to null, the handler is still attached and probably touches state that no longer exists. I will detach the handler at the top of UpdateTest, before the null check. Then ShowTask's single attach leaves exactly one subscription, and a cleared control has none. That is simpler than tracking whether the handler is already attached.

ShowTask also calls Controls.Clear on both panels. That removes the controls but does not dispose them. The groupsToAnswers map also keeps pointing at the old panels. I will copy both collections into an array, clear the map and the panels, then dispose each old control. The copy has to happen before Clear, because afterwards the collections are empty. The sibling controls need the same dispose-after-clear pattern.

In the mouse-move handler, a sender that isn't curDraggedLabel calls ClearDragging and then falls through into the drag code anyway. It should return right after clearing. When a label is lifted out of its panel, its new location is converted with parent.PointToClient. But the label is added to this control's own Controls, so the conversion must use the control's own PointToClient. A test should press one loose label and then move and release another. It should check that Panel2 still holds all three labels. It should then set TestItem to null and change the height without an exception.